The shared library namespaces were renamed from Jalbebex to Quirco. This folio payment request contract still imports and references the old Jalbebex namespaces, so it no longer compiles against the renamed library. It needs to build against the Quirco packages like the rest of the solution.

This contract file pulls in Jalbebex.Common.Entities.DataAnnotations, Jalbebex.Common.Entities.Validation and the static SimpleLocalizerMixin from Jalbebex.SimpleLocalizer. It also names one attribute by its full path: PaymentName is marked with Jalbebex.Common.Entities.DataAnnotations.Required. That full name is probably there to keep it apart from System.ComponentModel.DataAnnotations.Required, which is also imported. Once the library lives under Quirco, those references no longer resolve.

I'll point each import at the matching Quirco namespace. I'll keep the attribute fully qualified, now as Quirco.Common.Entities.DataAnnotations.Required, so the ambiguity with the System attribute stays resolved. The ErrorMessage localization key stays as it is. The same rename is spreading across other contract and desktop files, so I still need to search for any leftover "Jalbebex" text, including fully qualified uses like this one. A clean build is the real check. A test should confirm that an empty PaymentName still fails validation with that message key.